Several locals across the mod have placeholder names like out_, own_, put0 and room2. They say nothing about what they hold, and out_ reads like a misspelled keyword. Give them names that describe their contents so the code is easier to read, with no change in behaviour.

In this loop, each pass of the removal loop calls RemoveOne(fed, cooking) and stores the list in out_. That list goes to Left when ontoTheGround[i] or nowhere[i] is set, and to putAway otherwise. The name only works around the out keyword and does not tell a reader that the list holds the drops that just came off the station. Renaming it to cameOut matches the wording of the comment above it ("What comes out..."). The same placeholder habit shows up elsewhere, so I am renaming those locals in the same pass. Those are goOut for the chest lights, tappedPrefab for the fermenter taps, ownValue in Settings.OrShared, amountPut for ChestPut.Put, and fuelRoom for the smelter fuel room. Using a verbatim @out would have kept the name meaningless.

Each of these is a local scoped to a loop, method or switch arm. That means no other code can refer to them, and renaming is all that needs to happen. I still need to check that none of the new names clashes with an existing local in an enclosing scope, because that would fail to compile. An example is the tapped variable that sits next to tappedPrefab. Behaviour does not change, so the existing tests should pass unchanged and no new test is needed. A clean build is enough to confirm it.